In the client search dialog, double-clicking a result row or pressing Enter on it just closes the dialog, and the chosen client is never applied to the form. Picking a client from the search results should select that client and load its details, so the search is actually useful.

Right now the grid's DoubleClick and KeyDown (Enter) handlers both call frm.Close() and nothing else. The dialog closes, but _clienteIdSeleccionado is never set and CargarDatosClienteSeleccionado is never called, so the user's pick is lost. I'll put the pick logic into one local action that both handlers share. It reads grid.CurrentRow's DataBoundItem as a DataRowView, takes IdCliente when it isn't DBNull, stores it, loads the client's data, and then closes the form. Sharing one action keeps double-click and Enter from drifting apart.

There are a few edge cases. There may be no current row, for example when the result set is empty, or the IdCliente value may be null. In both cases the dialog should still close without changing the current selection. Enter also needs SuppressKeyPress, the same way txtQ already does it, so the grid doesn't move down a row first. A test should check that double-click and Enter on a row both set the selected id and load the data. It should also check that picking with no valid row just closes the dialog.